In the pediatric growth chart components, the code that reads each measurement row and plots weight and height points has some leftover clutter. A head-circumference string is parsed out of each row but never used, and the x coordinate, which is already a float, is cast to float again. This produces compiler or analyzer noise and makes readers wonder whether head circumference is plotted. Please tidy this up without changing any plotted output.

Each row is split into `pieces`. The code reads the age from `pieces[1]`, weight from `pieces[2]`, and height from `pieces[4]`. It also assigns `headCircumferenceInCmString` from `pieces[6]` when `pieces.Length > 6`, and nothing in these routines reads that variable. `x` is declared as `float` and computed from `ageInMonths` with a float formula. Casting it with `(float)x` when building the `PointF` for the weight and height points does nothing. `y` and `height` are doubles, so their casts have to stay. I'll delete the unused local and drop the redundant cast on `x`. I won't add head-circumference plotting, because that would be a feature rather than cleanup.

The same pattern appears in a sibling chart class that uses a different x formula and different scale constants, so I'll make the same edit there and keep the two consistent. One edge case to check: dropping the local also drops its bounds check. Since the check only protected an index read whose value was unused, no short-row behaviour changes. A test should give sample rows with and without a seventh field and confirm that the weight and height coordinates and the RawX/RawY labels match the values the code produces today.